The settings page loads the service desk settings with a GUID hard-coded inline, while other code uses the shared ServiceDeskSettings identifier. If the shared value ever changes, this page would quietly load a different record. It should reference the same shared identifier as everything else.

In the settings code-behind, right after the resource manager is created, the try block calls myServiceDeskSettings.Load with a Guid built from a literal string. The comment there admits that the ID is written out by hand rather than taken from the ServiceDeskSettings constant used elsewhere. The behaviour is probably correct today, but only as long as the literal and Brareza.ITAnalyticsServiceDesk.Constants.Guids.ServiceDeskSettings stay equal. Nothing enforces that, so the two can drift apart without anyone noticing.

I'll pass the constant to Load and drop the comment, since the reason for it goes away. Before doing so I should check that the constant holds the same value as the literal. If it doesn't, this change would move the page to a different record. The validation and error handling that follow stay as they are. It is probably worth searching for other inline copies of this GUID. A test should confirm that the page loads the same settings record as the rest of the application.